The constants setup and a few small helpers in CryptoUtils carry temporary variables that add nothing. The three RFC 5114 group constants are built in locals and then copied into the static fields a few lines later. CreateAgreementValue, ComputeDigest and the HMAC helper each store their result in a local only to return it on the next line. This makes crypto code that people must review by eye longer and noisier. I want these spots simplified so the intent reads directly. Every output must stay byte-for-byte the same.

Today the static initialisation in CryptoUtils declares three local arrays: primaryModulus with 256 bytes, secondaryModulus with 33, and primaryBase with 256. Each is filled with an array initializer. After the last table, the three locals are assigned to CryptoUtils.PrimaryModulus, SecondaryModulus and PrimaryBase. Only then does the code move on to PrimaryParameter, the floor(2^4096 / p) constant that BlockTransformer.Reduce expects. The locals are never read for anything but that copy. CreateAgreementValue is similar. It starts with `byte[] result = null`, assigns the ModularExponent output to it near the end, and returns it. ComputeDigest and the HMAC helper each name a hash result and return it straight away.

None of this is a bug. It is ceremony, and it sits in the one file where a reader is least willing to skim. With the locals gone, the reader no longer has to confirm that each local reaches the right field, or that `result` is never read while it is still null. I plan to assign each array initializer straight to its static field and return the computed expressions directly.

I considered a larger restructuring. The field assignments could move into the field declarations, or the repeated BigNumber/BlockTransformer setup could be shared between CreateAgreementValue and ComputeDigest. Both are reasonable, but they change structure rather than just removing noise, and they would make the review harder. Keeping the assignments in the same block, in the same order, before PrimaryParameter, keeps the change mechanical. The byte tables and comments stay untouched, so there is nothing new in the constants to check.

On edge cases: with an array initializer assigned to a field, C# builds the whole array first and then stores the reference. No code can see a partly filled PrimaryModulus. The three group fields are still set before PrimaryParameter, so the order within the block is effectively unchanged. In the methods, returning the expression directly evaluates the same calls in the same order. In CreateAgreementValue the `ref value` argument is still overwritten before the exponentiation, so the caller still gets the secret back. ToBytesBigEndian still receives CryptoUtils.PrimaryModulus.Length as its width. The SHA256Managed and HMACSHA256 instances are still created per call and not disposed. That behaviour is unchanged, and it is out of scope here.

Nothing outside this class should need to change, because no signature or field name moves. Other files in this change are probably touched for similar cleanup. It is still worth a quick search to confirm no caller relies on anything the old shape happened to expose. Since only locals go away, I don't expect any.

A test should pin the observable results. It should check that the three static fields have lengths 256, 33 and 256, and that SecondaryModulus ends with the zero top byte. It should check that CreateAgreementValue returns an array exactly as long as PrimaryModulus, and produces the same bytes as before for a fixed secret. It should check that ComputeDigest produces a known 32-byte SHA-256 output for fixed inputs. It should check that the HMAC helper matches a reference HMACSHA256 over the same key and bytes. Recording these values against the current code first gives a direct before-and-after comparison.